During a race, the rank sprite (1st, 2nd, 3rd, 4th) does not hang over each car. Instead there is one position label placed at a fixed spot on the track. Every racing car, the player's and each AI car, should carry its own label just above it, so players can see each car's rank as it moves.

Right now the track builder places a single "PositionLabel" object with a PositionLabelController under the track root at a fixed offset of (0, 6, 0). The player car prefabs built in BuildCarPrefabs and the AI cars built in AiCar get a body, a collider, wheels and a lap timer, but no label. So the rank sprite sits at one spot on the track instead of following the cars. I'll add one small shared helper in Scenes that creates the label as a child of the car's transform at a local offset of (0, 3, 0). I'll call it from both BuildCarPrefabs and AiCar so the two builders can't drift apart, and drop the track-level placement.

Because the label is parented to the car, it moves, hides and deactivates together with its car. The controller probably still needs a check that it finds its rank without the track-level object. The doc comments on both builders should say they now add a label. A test should check that every car, player and AI, has exactly one PositionLabel child and that the track root no longer has one.